The forecast search keeps producing forecasts that fail the forecast checker, even when it has supposedly moved past the rejected candidate. When a candidate is rejected and the search switches to another one, the accuracy figures follow the new candidate, but its model parameters do not. The forecast is then still built from the rejected model, and the wrong candidate is marked as excluded. The search should actually adopt the parameters of the candidate it switches to and remember which one that is, so it keeps going until the forecast passes the checker.

In each branch of the search loops (the MA2SesModT, MAForModT and MASesModTTrend variants), when the current choice is rejected, the code reads mad and the other accuracy figures from the entry at indMSE. It then adds tochEbanoi to the interests exclusion list and advances trendedIndicator, either incrementing it or setting it to 4. Nothing else changes. TrendIndex, Shag and M1Ad2 still hold the old candidate's values, and tochEbanoi still points at the old index. The reported accuracy now describes one model while the forecast is built from another. On the next rejection, interests.Add(tochEbanoi) adds the same stale index again instead of the candidate that just failed. The search can therefore loop without ever producing a forecast built from a new model.

The fix is to make the switch complete. After recording the exclusion, each branch should copy the parameters of the entry at indMSE into the working variables and set tochEbanoi to indMSE. The order matters: the old index has to go into interests before tochEbanoi is overwritten. The parameter fields differ by collection. The MA2SesModT entries and the trend-style MAForModT entries carry them as ans1, ans2 and ans3. MASesModTTrend carries them under Params as TrendIndex, Shag and M1Ad2. The branches where MAForModT has only a single coefficient take Shag from koef. I could restructure all of this into a shared helper, but the branches use different result types and field names. Adding the missing assignments in place keeps each branch's existing control flow intact.

The same pattern appears in the sibling search routines. There, bestIndex, MID, iMin and SigmaNew are excluded while k, b, Shag, TrendIndex, LogakaTrend, M1Ad2 and similar parameters stay stale. Those routines need the same treatment so the fallback behaves the same everywhere. An edge case to keep in mind: when indMSE happens to equal the already-excluded index, the loop may re-select it. That behaviour still needs a look, but the exclusion list should at least now grow with the correct indices.

Tests should assert that TrendSesTest and TrendTest produce forecasts that pass ForecastChecker on series where the first candidate is rejected. That path is the one that forces the fallback. It covers a seasonal series with many zero stretches and a trending series where no later candidate beats the first one after an exclusion.